When a shopper's session has expired and the cart is gone, pressing the checkout button still creates a customer record and shows the "Gửi đơn hàng thành công" alert. That is a phantom customer with no order and a false success message. Checkout with no cart should store nothing and claim nothing.

Today bttthanhtoan_Click goes straight to Insertuser(). It keeps the returned customer id in ViewState["Khachhangthanhtoan"] and carries on with the checkout. It never checks that Session["Giohang"] still holds a cart. A postback that arrives after the session has timed out therefore writes a Khachhang row for whatever name was typed and probably ends in the success alert, though nothing was ordered. I'll put a guard at the very top of the handler: if Session["Giohang"] is null, redirect to Request.RawUrl. That reloads the page before anything touches the database. I prefer this to checking deeper in the order-building code because by then Insertuser has already run.

To pin this down, the test builds a second SiteClient that has the page's Url and Html but no cookies, so it stands in for an expired session. It submits checkout with a distinctive txthoten. It asserts the page lacks the success text and that no Khachhang row exists under that name. The same test then checks out with the live client to confirm the normal path still succeeds.